The back office page puts the logged-in user's profile database connection string into a hidden field, which sends it to the browser in the page markup. It should stay on the server. Report data for the product and year dropdowns must still load as before.

Right now the page load reads SessionManager.GetLoggedinUser.UserInfo.OCProfileDBConString and assigns it to hidOdinDB.Value. It then reads it back through hidOdinDB.Value.ToString() only to pass it to Reports.BindBackOfficeData. The hidden field is just a carrier here, and as a rendered control it writes the connection string into the HTML. I'll keep the value in a local string, strOdinDB, and pass that straight to BindBackOfficeData. The dataset then comes from the same source without the round trip through a control.

I'm not deleting the hidOdinDB control or its markup yet. Client script or other server code may still read it, so that needs a search first. After this change the field renders empty, which could break any client code that expects a value. A test should check that ds still fills cmbProduct and the year data as before, and that the rendered page no longer contains the connection string.